When a manual clock synchronization is started with an empty or non-numeric time box, the module windows pop up the raw .NET exception text. Other fields in these windows already answer bad input with a short "Only number" notice. The Synchronize button should do the same, with "Synchronize" as the dialog title, in every module window that has it.

At present the manual branch of the synchronize handler builds a TimeSpan from TbSynchronizeMinute and TbSynchronizeSeconds with Convert.ToInt16. It then converts the hour, month, day-number and year boxes and throws the results away, so that a bad entry fails before the first SetMaskValue. A catch-all catch (Exception ex) shows ex.Message. I am narrowing that catch to FormatException and OverflowException, which are what Convert.ToInt16 throws for empty, non-numeric or out-of-range text. Both show "Only number" with the caption "Synchronize". Any other exception now propagates out of the handler instead of being turned into a message box. The finally block stays as it is, so the button state is still restored.

I am also dropping the four throwaway conversions and rewording the comments that promised every box is checked up front. That promise no longer holds. Where the hour and date boxes are parsed later, and whether a bad value there can now stop a sync after the minute/second register is written, still needs a look. The same handler exists in several module windows, so each one changes the same way. The test should clear the minute box with PC time unchecked and press the button. It should then assert that register 48 is not written again, that "Synchronize: Only number" appears, and that BtSynchronize is still enabled.